When the e-mail client cannot be opened during activation, the dialog still moves on to the activation-key step, so the user waits for a key that was never requested. The failure should be reported, and the user returned to the user-data step. The activation status reported after a valid activation also needs to be the freshly read one.

EmailWorkerCompleted ignores the result of the background worker and always calls ShowPanel( pnlActivationKey ). If the DoWork handler throws, RunWorkerCompletedEventArgs carries the exception in args.Error, but nobody looks at it. I will check args.Error: on failure, I show a MessageBox with the error's Message and return to pnlUserData so the user can retry or choose another way. Otherwise the key panel opens as before. I will not rethrow or read args.Result, because reading Result throws a TargetInvocationException that wraps the worker's exception. It is worth confirming that the DoWork handler lets its exceptions escape instead of catching them, or this check never fires.

In the status method, the code calls wrapper.GetActivationState( out status ) and then throws that value away by returning lpStatus. When activationState is ActivationStateType.Valid, I will return the just-read status; in every other case lpStatus still goes back. A test should make the e-mail worker fail and check for the message and the user-data panel. It should also check the returned status in both the valid and the non-valid state.